Two problems with the camera feed components. A component that shows a feed as a UI sprite builds a new sprite for every incoming image and never frees the previous one, so sprites pile up while a feed runs. With "maintain aspect ratio" enabled, an image that is proportionally taller than its panel gets the wrong side margins. The sprite display should free each replaced sprite, and a taller image should be centred with correct margins.

In CameraSystemSprite, each changed image is loaded into MTex and then wrapped in a new sprite with Sprite.Create, which is assigned to the Image's sprite. The sprite it replaces is dropped but never destroyed, so each frame leaves one more Sprite object behind. The fix is to destroy RI.sprite just before assigning the new one. On the first image the slot is probably still empty, so I need to confirm that calling Destroy on null does nothing harmful. Whether MTex itself is recreated for each image, which would be a similar leak, still needs a look. The test keeps a reference to an early sprite, waits until the Image holds a different one, then waits one more frame, because Destroy only takes effect at the end of the frame. It then checks that the old reference compares equal to null.

In CameraSystemTexture, the branch that narrows the panel computes its margin as Rect.sizeDelta.y - ChangeY. That does not compare the image's width at full panel height with the panel's width. The margin should be the image's width at full height minus the panel width. Judging by the expected numbers, ImageAspect is height over width, so that width is sizeDelta.y / ImageAspect. The existing code then splits the result evenly between offsetMin and offsetMax. The test pins this down: a 4:3 feed in a 1920x1080 panel scales to 1440 wide, which gives offsets of 240 and -240 on x and 0 on y.